The LineOut method in the XLS renderer takes the border style as a plain int but chooses the line pattern through casts to a BorderStyle type on the switch and on every case label. This is noisy and couples the method to the names and values of that type for no reason. The BOR_* constants already describe the styles as ints. The maintainer wants the switch to compare the int style directly against those constants. Every style must keep drawing the same pattern, and unmatched values must still draw nothing.

LineOut receives style as an int. Today it casts that int to BorderStyle for the switch, and it casts each BOR_* constant the same way on the case labels. Each case calls LineOut2 with the matching line pattern: lineNormal, lineThick, lineBroken and so on, up to lineMidChains, always with true as the last argument. A value that matches no case falls through and nothing is drawn. The cast adds nothing here. The method takes an int, the labels are int constants, and the whole round-trip only works while BorderStyle can be cast from those constants and the values line up. That is an extra dependency and it makes the code harder to read.

I plan to switch on style directly and use the BOR_* constants as case labels. This probably needs the BOR_* values to be compile-time constants, and they already appear as case labels, so that should hold. I also need to confirm that no two of them share a value, because that would be a duplicate-case error. That risk exists in the current form too. I considered going the other way and making BorderStyle the parameter type. That would mean changing every caller, and the method signature is deliberately int, so I am keeping it.

The behaviour should not change for any value, matched or not. A test should call LineOut with each BOR_* value and check which pattern reaches LineOut2. It should also pass a value outside the set and confirm nothing is drawn. I will still check whether BorderStyle is used anywhere else in the file, because if this was its only use, its import or definition may become unused.